When a simulation is closing, its compile or solve activity keeps running. The cancellation token only reports a cancellation request when its own source was cancelled. Closing the simulation should count as a cancellation request, so that work stops promptly instead of running against a simulation that is shutting down.

Right now the `IsCancellationRequested` getter already checks `((ISimulationInternal)simulation).IsClosing`, but only to decide whether to write the debug log. The value it returns is just `cancellationTokenSource.IsCancellationRequested`. The comment says callers that must stop on close still have to check `IsClosing` themselves, which is easy to forget. So activity keeps going on a closing simulation unless every caller remembers. The clean fix is to put the close check into the result: return true when the wrapped source is cancelled or the simulation is closing. That way the log and the answer agree. I'll replace the stale comments with one saying that closing counts as cancellation.

One risk: the getter casts `simulation` to `ISimulationInternal`. A test double that only implements `ISimulation` could then fail on the cast. I should check that the mock supports that interface, probably through Moq's `As<ISimulationInternal>()`. The test needs to pin down that a closing simulation with an uncancelled source reports `IsCancellationRequested` as true. Callers that already check `IsClosing` separately keep working, just redundantly, and can be simplified later.